The Core project has two source files that each declare `MarkdownTranscript` as a complete, non-partial static class, and each has its own `Generate`. `SaveAsync` and the duration formatting also appear in more than one place. `CaptionTranscript` has the same problem with `Apply`. The project cannot build like this. Even if it could, nobody can say which copy of the transcript rules is the real one. Each member should be defined exactly once. The documented rules for caption merging and Markdown output should be checked by tests, so they stay fixed from now on.

Both files declare `public static class MarkdownTranscript` in `Ixdano.Core`, and both contain a `Generate`. The copy in this file documents its rules carefully. Blank captions are skipped and not counted. A negative duration is clamped to zero. Timestamps are StartedAt plus the caption offset, formatted HH:mm:ss, with an optional " — speaker" suffix. CR and CRLF become LF. When a translation matches both the turn id and the source text, and it differs after trimming, the original is quoted with "> " on every line and the translation follows as plain text. The other file holds its own `Generate` built on `sb`, plus `SaveAsync` and `FormatDuration`. `SaveAsync` does the exclusive create with a GUID-suffix retry and deletes the file on failure. `CaptionTranscript` is split the same way: `Apply` lives in one file next to `Snapshot`, and probably also somewhere else.

I don't want to merge everything into one large file. Instead I'll mark both declarations `partial` and give each member a single home. Rendering stays in the file whose `Generate` uses `sb`. Saving stays here, under the "Writes the Markdown beside any existing transcripts" doc, so I drop this file's `Generate`. `SaveAsync` and `FormatDuration` come out of the other file; `FormatDuration` probably remains here for the renderer to call, and I'll confirm that. I'll do the same for `CaptionTranscript`, removing `Apply` from the file that keeps `Snapshot`, the gate and the lists. Before I delete anything, I need to check that the surviving `Generate` and `Apply` really follow the rules I'm removing. That means the blank-caption count, the translation dedup by trimmed text, the stale-translation check on `SourceText`, and multi-line quoting in the renderer. In `Apply`, it means final immutability, the blank-final sentinel keeping the prior text, the offset pinned to the first update, and rejection of negative offsets.

A few edge cases deserve tests. A blank final for a known turn has to keep the earlier text but become final. A late draft after a final returns null. A blank first update for a new turn is never recorded. A translation whose source text is stale, for example "Adió" against "Adiós", must be ignored. A translation like " OK " must not repeat "OK".

The new test should cover both classes. The `CaptionTranscript` part should check the revised offset staying at one second, the final text "hello world", the null returns, and the snapshot order. The Markdown part should check the exact header: date "January 2, 2026 at 10:00 +00:00", "1h 2m 5s" for 3725 seconds, and "Total segments: 3" with one blank caption dropped. It should also check the quoted two-line Spanish with its translation, the unrepeated "OK", and the stale translation left out before the footer.